Several local variables in the level code that spawns units and picks spawn points have names that don't say what they hold. A freshly instantiated unit is called `prefab`. A looked-up tile is called `sample`. The spawn-direction deltas are `v3x` and `v3z`, with a redundant `pV3`. The random side choice and offset are `xx` and `temp`. These names make the spawn logic harder to read and review. We want clearer, intention-revealing local names throughout, with no change to behaviour. The same cleanup is happening across other scripts in the project.

In GameLevel, the unit-spawning coroutine loads the prefab named by `unitBase.Prefab`, instantiates it, and stores the instance in a local called `prefab`. That is misleading, because it is a live scene object and not the asset. It then reads the player position into `pV3` to compute `v3x`. For `v3z` it reads `localPlayer.Transform.position.z` directly, so the temporary is used only once. The two deltas feed `Mathf.Atan2(x, z)` to get a yaw so the unit faces the player. I'll rename the instance to `unitObject` and the deltas to `dx` and `dz`. I'll also drop `pV3` so both deltas read the same way. That is a pure read of the same transform, so the values don't change.

`CreateToPoint` asks `ProceduralWorld.Instance.TilesExise(xz)` for a tile and calls the result `sample`. It is the tile at that coordinate, so `tile` fits better. The null checks on the tile and its `prefab`, and the `ProceduralTilesInfo` lookup, stay exactly as they are. `TilesExise` is an oddly spelled method on another class. I'm leaving it alone, because renaming it would touch other files and isn't needed for local readability.

The fallback spawn path runs when there is no procedural world or no current tile info. It rolls `Random.Range(0, 4)` into `xx` and builds a `temp` vector along one axis. I'm renaming these to `side` and `offset`. The existing comment already documents the quirk that `Random.Range(-20, -30)` with ints excludes the upper bound, so those branches yield -21 to -30. I'm deliberately not touching those ranges or the branch structure. This is a naming pass only, and changing spawn distances would be a gameplay change that needs its own decision.

The alternative would be a broader refactor of this code. For example, the four-way if chain could become a lookup, or the instance and `unitInfo.transform` could be merged. I'd rather keep the edit mechanical so a reviewer can confirm equivalence line by line. Nothing outside these methods refers to these locals, so no other code in the file needs to change. The sibling scripts are getting the same treatment in parallel: the collision parameter in MoveToPoints, the redundant `base.` qualifiers in CarsWnd, and `name` becoming `labelName` in DailyQuestWnd.

There's little to unit-test in a rename. The useful checks are that the project still compiles and that behaviour stays the same. A spawned unit should still be placed at the respawn x/z with y at 0 and face the player. The fallback offset should still land 20 to 29 units out on one axis in the positive directions, or 21 to 30 in the negative ones. `CreateToPoint` should still return early when the tile or its prefab is missing.